The SolvaBex driver no longer matches the shared device interface. Several enum members it refers to (the event log type, the boot-loader run mode, and the container-summary keys) have been renamed or reorganised, and the driver needs to use the current ones. Two behaviours also have to change. A controller answering from its boot loader is reported as Illegal, so the host treats a recoverable controller as unusable instead of offering a flash load. The unit serial number is filed under the free-text slot of the container summary rather than the serial-number slot. Both should be reported the way the host and the other drivers expect.

Today the driver advertises its single supported log type from a freshly built array holding `DeviceLogType.Event`. `ReqImplReadAndSaveLog` dispatches on the same member. During connect, an SGPlus controller whose product information reports `CPRunMode.Boot` gets `ConnectionStatus.Illegal`, and the retry loop is left at once. The container-information request fills `args.Data` under the keys `GensetID`, `Time`, `TripStartTime`, `Version` and `FreeText`. The unit serial goes into the free-text slot.

The shared types now use different names: `DeviceLogType.EventLog`, `CPRunMode.BootLoader`, and container-summary keys `GensetId`, `ContainerTime`, `Tripstart`, `SoftwareVersion` and `TKSerialNumber`. The status set also has `ConnectedFlashLoadMode`. The BELLETRO driver moves its boot-loader branch to that status, and another SolvaBex file switches its own check to `CPRunMode.BootLoader`. So this is mostly a consistency pass, with two meaning changes folded in.

The first meaning change is the boot-loader case. Calling the controller Illegal was misleading. The hardware type is correct; it just has no running application, which is exactly the state a flash load is meant to fix. I will report it as connected in flash-load mode so the host can offer loading. I keep the immediate return, because without an application there is nothing further to ask and retrying would not change the answer. I considered keeping Illegal and only renaming the run-mode member. That would leave this driver disagreeing with BELLETRO, and the host would still block a recoverable unit.

The second meaning change is the unit serial. Now that the summary has a dedicated serial-number slot, putting it under free text is wrong. I will move it and update the comment that describes where it lands. The other keys are one-to-one renames: genset ID, container time, trip start and software version keep the same values and the same fallbacks. Every entry is still added even when its read fails, with null or `DateTime.MinValue` standing in. The trip-start calculation from the hours counter is untouched. The log type changes in both the property and the dispatcher, so the advertised type and the handled type stay in step. Any other place in the project that still names the old members needs a look before it will compile.

Tests should pin down four things. Connecting to an SGPlus controller in boot-loader run mode must yield `ConnectedFlashLoadMode` and return without further retries. `SupportedLogTypes` must return a new one-element array containing `EventLog` on each call. A read-and-save request with `EventLog` must reach the event-log reader. The container-information result must contain the unit serial under `TKSerialNumber` and nothing under `FreeText`, and the other four values must sit under their new keys, including the null and `MinValue` cases when reads fail.